A number of UI scripts store a value in a throwaway local variable and then use it on the next line. In the shop menu this happens with the daily hero reset countdown. The code should use the value directly, so these spots read more cleanly. Behaviour must not change.

In menu_Shop, when BlitzHelper.currentUser.dailyShopHero is not null, the code computes DBTimeHelper.SecondsUntilTimestamp on the int-cast resetTS. It stores the result in a local float ts, and the next statement copies it into heroResetSecondsRemaining. The local adds nothing. It has no name worth keeping and is read only once. Assigning the call's result straight to the field keeps the same int cast, the same call and the same null guard. The result is one statement instead of two. Whether ts being a float changes any conversion depends on the declared types of SecondsUntilTimestamp and heroResetSecondsRemaining, so I'll check those before treating the edit as behaviour-neutral.

The same pattern shows up in other UI scripts: the hero collections sort, the daily quest reward token image, the hero piece sprites, the hero picker's random index, the shop item time banner and the PvP match enemy exp. I'll inline those in the same pass and leave their existing comments and quirks alone. No new behaviour is involved, so a test only needs to confirm that heroResetSecondsRemaining still matches SecondsUntilTimestamp for a known resetTS.